The little-endian helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do. InfoTest reads an unsigned 16-bit value, TestCAsA reads a 32-bit one, and ForApplication and MaximiseClick write them. Anyone reading record-parsing code such as the OuterDest constructor has to look up each helper to see how many bytes it consumes. These helpers should have names that state the width and direction of each read or write. Every call site should use those names and keep its current behaviour.

The OuterDest constructor reads a fixed header from GeneratedCss. It reads 16-bit fields at offsets 0, 2, 6, 8, 10, 12 and 14 and single bytes at 4 and 5, and it clears bit 2 of ScriptContent with &(~2). Each 16-bit read goes through InfoTest, and the name gives no hint that it returns a ushort. The same is true across the adapter: TestCAsA for 32-bit reads, and ForApplication and MaximiseClick for writes. I want the names to carry the meaning, so I am renaming the helpers to GetUInt16, GetUInt32, SetUInt16 and SetUInt32. I prefer that to adding comments at every call site or wrapping the helpers, because a wrapper would leave two names for one operation.

Here the change is only the method name. Offsets, the bit masking and the byte reads at 4 and 5 stay exactly as they are, and so does the column and missing-reference handling that follows. Because it is a rename, every caller has to switch at the same time. That includes the other record constructors, the StateMachine property getters and setters, FindCandidates, and the checked offset-shift helper. I still need to search the whole project for any remaining uses of the old names. A test should parse a known byte buffer through OuterDest and check each field. Bit 2 should come out cleared in ScriptContent, and the other fields should be the values read at their offsets. The test should also check that a value of 0xFFFF still reads as 65535, not as a negative number.